Both connection editors (frmConnection and FrmConnection) mishandle removing the last saved connection. When a user deletes the only entry, confirms the prompt and presses OK, the dialog should close with an OK result. After the next start there should be no saved connections. Today the removal of the final entry probably does not stick: either the dialog refuses to accept an empty list, or the empty list is never written. That leaves users unable to clear out a stale server entry. The two editors should behave the same way.

The test fixture drives both editors through one Editor wrapper. It looks up controls by field name from a per-kind array: the list, the add button, the OK button and the text boxes for label, server, TCP port, HTTP port and username. It has no way to press the delete button or to read the form's DialogResult. So the first step is to give it that. I append the delete button's field name for each kind, m_cmdRemove for frmConnection and cmdDelete for FrmConnection, as the next index. Then I expose a Remove action and a Result property. Remove is wrapped in the existing Answering helper with DialogResult.Yes, which probably answers the confirmation message box that removal raises.

The cause still needs a look in each form. I suspect the OK handler validates the current or selected entry, or requires at least one connection, and so never sets DialogResult.OK when the list is empty. Either that, or the save path skips writing when the collection is empty, so the old entry survives the restart. I could disable Remove when only one connection is left. That would dodge the problem, but it goes against what the user asked for. The better fix is to accept an empty list on OK and persist it as empty. Related edge cases: the text boxes may still hold values from the removed item, the list's selection becomes empty after removal, and OK validation must not choke on blank fields when nothing is selected. The registry side, ClientRegistry, must also be able to write zero connections rather than leaving the previous set in place.

The new theory, run for both kinds, seeds a single connection labelled "Office" on port 8443 with SaveAndRestart. It removes it, presses OK, and asserts that the result is DialogResult.OK. It then saves and restarts again with ClientRegistry.Connections and asserts the collection is empty. That pins down both the dialog closing properly and the empty state surviving a round trip.